The graphics drawing panel has several related shape-handling bugs. When a copied shape is drawn as a preview, it comes out at the wrong size. Hit-testing on outlined shapes with a transparent fill picks the shape when the user clicks anywhere inside it, not only on the outline. The hand cursor appears over interactive shapes in Run mode but not in Simulation mode. The bounding rectangle computed for a transformed (rotated or scaled) element ends up in the wrong place. All four should behave correctly so that selection, previews and cursor feedback match what the user sees on screen.

Four separate defects show up in this file. In the copy-rendering path, `copiedItem.OnRenderDrawing` gets a rect whose origin comes from `OrigShapeExRenderSize` but whose width and height come from `copiedItem.ShapeExRenderSize`. Right after that call the code restores `ShapeExRenderSize = OrigShapeExRenderSize`, so the live value at that point is probably a temporary one. I'll take width and height from `OrigShapeExRenderSize` as well, so the position and the size both come from the same saved state.

The outline hit-test returns true if the point is inside `OutlineGeoRectin`, or if it is inside `OutlineGeoRectout`. Since the inner rect sits inside the outer one, this makes the whole interior hittable, even though the comment says only the outline band is tested first. The band is the points inside the outer rect and not inside the inner one, so I'll merge the two checks into that single condition. Any hit inside the inner area then falls through to the transparent-fill and text checks that follow. A test should click the band, the interior and a point outside, and expect true, fall-through and false.

The cursor check only accepts `SimulationModes.Run`. Simulation mode is interactive too, so it should also show `Cursors.Hand`. I'll widen the condition rather than restructure the branch.

The transformed-bounds helper is the subtle one. It builds a rect at the element's Canvas position, translates it by the positive origin offset, applies `RenderTransform`, and then applies that same positive translation again. That doubles the offset instead of cancelling it, and it never moves the render origin to zero, so rotation pivots around the canvas origin instead of the element's centre. The fix is to translate by the negative of the element position plus the scaled `RenderTransformOrigin`, apply the matrix, and then translate back by the inverse. With an identity transform the rect should come back unchanged, which is a good test. A 90° rotation about a centred origin should keep the rect's centre fixed. Callers that relied on the old offset probably need a look.